Several forms in the BririLix WMS and related modules carry stale `using` directives for namespaces that are no longer needed. Some of them clash on names like `Utilities`, which makes references ambiguous. The goal is to clean up the imports so that every file resolves `Utilities` to `TeldaRia.Utilities` consistently and compiles cleanly.

This WMS operations form imports `WelmeVia.MIKRO.Operasyon`, `WelmeVia.MIKRO.Stok`, `JalmeRia.AppParams` and `JalmeRia.WMS`. As far as I can tell, nothing in the form needs them. Bringing in that many namespaces widens the set of types the compiler has to choose from. It is probably what makes `Utilities` ambiguous between `TeldaRia` and another imported namespace. The same pattern shows up across many forms, so I'm applying one consistent fix everywhere.

I could fully qualify every `Utilities` call instead. That would be noisy, though. A file-level alias, `using Utilities = TeldaRia.Utilities;`, pins the binding in one place and keeps the call sites as they are. I'll drop the four unused imports here. In other files I'll also turn class-based imports like `JalmeRia.Params` into `using static`, and qualify `Tools` where it collides.

I still need to check that nothing in this form relied on types from the dropped namespaces, such as AppParams values or WMS helpers. The real test is that the whole solution builds without ambiguity errors and that the form behaves as it did before.